The room end walls, the corridor side walls and the corridor doors each hard-code their own heights and centre offsets. These are 4 m for the walls and 2.6 m for the door openings. Pieces that have to line up each repeat these numbers, and the lintel above each doorway uses 1.4 m and 3.3 m, which only work out if someone does the arithmetic. The reason the walls are 4 m tall sits in a comment on one helper. I want wall and door heights defined once and everything else derived from them, with no change to the current layout, so a future height tweak can't leave gaps or overlaps.

At each room end, the builder makes two side wall boxes 4 m tall, centred at y = 2. It adds a lintel box over the doorway, 1.4 m tall and centred at y = 3.3. The corridor's Walls helper builds its side walls 4 m tall at y = 2. Each corridor door is an object at y = 1.3 with a 2.6 m high mesh. These numbers depend on each other. The lintel height is the wall height minus the door height, 4 − 2.6 = 1.4. Its centre is halfway between the door top and the wall top, (2.6 + 4) / 2 = 3.3. The door object's y of 1.3 is half the door height. None of this shows in the code.

I'll add two private constants on Scenes, one for wall height (4) and one for door height (2.6). Every height and centre will be written in terms of them: walls at kWallHeight / 2, the lintel at (kDoorHeight + kWallHeight) / 2 with size kWallHeight − kDoorHeight, and doors at kDoorHeight / 2. I could keep the literals and add comments, or pass heights as parameters to Walls and Box. Comments don't stop the numbers drifting apart. Parameters would spread the values to every call site when there is really one height per game. Two file-level constants are the smallest change that keeps the pieces consistent. The reason for the 4 m height, that a knocked block can rise above 3 m, moves from the Walls comment onto the wall constant, because the constant now sets the height for all walls.

The derived values come out exactly the same as today's literals, so geometry should be identical. The one small risk is float rounding on 3.3 and 1.4. The expressions should give the same floats or differ by a negligible amount, and nothing probably compares these positions exactly. The horizontal sizes, the 3.75 side offsets, the trigger volumes and the 10 m corridor length are not height matters, and I leave them alone. If door height ever changes, the lintel now follows it automatically. A door height above the wall height would give a negative lintel size, but that isn't a current case.

A test should build a room and a corridor and check the current layout. Wall tops should sit at 4 m. The lintel bottom should meet the door top at 2.6 m. Door meshes should span 0 to 2.6 m. Lintel and side walls should share the same top.